The proxy a user picks in the login window is not reliably applied when the default global proxy is set up elsewhere, because the two places read and write the saved choice under different keys. The login count point also still uses an old event type. The saved proxy host should be one shared habit, and login should report a user-action event.

Right now the login view reads and writes the user's proxy host under UserHabitType.ProxySetting, but SetDefaultGolbalProxy looks up UserHabitType.FastProxy. These are two separate habits. When FastProxy has no entry, userHabit is null, and the documented fallback applies: only Windows XP gets a proxy, taken from the list after GetRandomList shuffles it. I want both places to use a single key, UserHabitType.DefaultProxyHost. I am not keeping one of the old keys because neither name describes the stored value, which is a host. I need to check that the non-null branch in SetDefaultGolbalProxy treats HabitInfo as a host, the same way CheckPing compares it to AddrList. Values already saved under the old keys will no longer be read. I need to decide whether that one-time loss is acceptable or whether they should be migrated.

In the same area, the login count point passes UserCountPointEnum.Login. Other call sites, such as the reverse-order trade click, are moving to UserActionEventEnum, so login should use UserActionEventEnum.UserLoin. The spelling of that member is odd, but I keep the name as the enum defines it. I should confirm its numeric value matches what the statistics backend expects. A test should save a host through the login flow, then call SetDefaultGolbalProxy and check that the same host becomes the default. It should also check that login records the new event id.